The pet manager still depends on pieces from the old client: the `Effect.ACTIVE_PET` constant, `Util.GetAllPlayer()`, and `player.Player.Id`. The rest of the game now goes through `PlayerManager`. Pets should keep showing or hiding from the same stored preference, and should rebuild visuals for their owners through the current player system.

In its constructor, PetManager reads the show/hide flag with PlayerPrefs.GetInt(Effect.ACTIVE_PET, 0). A stored 0, or no stored value, means pets are shown. When pets are switched back on, it loops over Util.GetAllPlayer() and compares pet.GetId() with player.Player.Id. Other files are moving to PlayerManager.Instance, so these old lookups need to go. I'll use PlayerManager.Instance as the player collection and compare against player.GetPlayerID(). I'll read the pref with the literal key "ACTIVE_PET" rather than the Effect constant. That key probably matches the constant's value, but I still need to check it, or users' saved choices will be lost.

The loop logic stays as it is: the null/skip check, and InitVisual for a matching owner. I need to confirm that PlayerManager.Instance can be enumerated and yields objects that have GetPlayerID(). I also need to confirm that GetPlayerID returns the same type and value as pet.GetId(). A test should pin down three things: a missing pref means pets are active, a nonzero pref hides them, and re-enabling calls InitVisual only for pets whose owner is present.